ChargerLogRecord has fallen behind the charger log format. ChargerLogFormat and the other charger log classes now describe fields with the newer field-format type and base class, but this record still expects the old ones. It no longer matches them, and it cannot turn a raw charger log line into a populated record. It should read a record the same way ChargerLogRecord2 does: check each field against its format, fill in the battery and charge values, and build the lookup key. Uploaded charger logs depend on this to load correctly.

Today ChargerLogRecord inherits LogBase, and its private CheckFieldFormat takes a LogFieldFormat.FieldFormat. It compares that value against Any, Options, Int and Bin. Any and Options go to the letters-and-digits check, Int and Bin go to their own checks, and every other format passes. GetChargeStartTime takes two LogFieldFormat descriptors and cuts the date and time out of the record with Substring. Nothing in the class walks a whole record through ChargerLogFormat and fills the public fields.

The need comes from the classes around this one. ChargerLogFormat.FieldDef now returns LogFieldFormat2, and its field table is built with FORMATINT and FORMATANY. ChargerLog, ChargerBatteryLog and ChargerHeader now inherit DeviceLogBase. This class therefore has to take the same base class and the LogFieldFormat2 enum, or the descriptors it receives will not fit its parameters. The Any/Options pair maps to FORMATANY/FORMATANYTOUPPER, which is the same pairing ChargerLogRecord2 uses. Int maps to FORMATINT and Bin to FORMATBIN. GetChargeStartTime's two parameters also become LogFieldFormat2.

For parsing, I'm writing a record reader that mirrors the one in ChargerLogRecord2 instead of pulling the two into one shared helper. The two classes index their formats differently. This one uses fmt.FieldDef(f) on ChargerLogFormat, and the other uses the default indexer on ChargerLogFormat2. Their field types also differ. This class wraps GetIntField results in CInt for BattAmp, BattMfg, the temperatures, the states of charge and AmpHoursReturned, and it passes CInt(BattVolt) to ConvertVoltage. The sibling does neither, so GetIntField probably returns a wider type than some of these fields hold. Keeping the reader as a private copy lets both classes behave alike without forcing their signatures together.

The reader loops over every ChargerLogFormat.Fields value, cuts each field out and runs CheckFieldFormat on it. It returns on the first failure, leaving valid unset. TermCode is skipped because termination codes run 0-9 and A-P and would not pass a numeric check. Once every field passes, it reads each value, derives ChargeStartDateOnly and the minutes after midnight from ChargeStart, and converts the charge and mixing times. It then builds strKey from BattID plus ChargeStart as yyMMddHHmmss and sets valid. The summary comment says the key is 22 characters. That holds only if BattID is always the width the format gives it, so that still needs a look.

Edge cases. An empty field passes every check, so blank fields do not invalidate a record. The check loop uses Substring with each field's start and length, so a record shorter than the format throws rather than coming back invalid. GetChargeStartTime already warns about the same thing, and callers probably have to guard the length. The enum iteration depends on every Fields member having an entry in the format collection, because FieldDef throws for an index it does not hold. Anything else that calls CheckFieldFormat or GetChargeStartTime with the old type also has to move over.

A test should pin down several things. A well-formed record should come back valid, with BattID, ChargeStart and strKey as expected. A letter in an integer field should leave valid false. A letter termination code such as an A-P value should still give a valid record with ReasonForTermination set. A non-binary character in a binary field should fail. Voltages should scale against BattVolt through ConvertVoltage. A short record should be checked too, so that its behaviour is known rather than assumed.